Several calendar loading and caching cases behave wrongly and have no tests to hold them. An item spanning three months should be found in each of those months and be removed from all of them. A month it only reaches should still be searched. A month already held in the cache should be trimmed off the search range. A map whose search fails should be visibly flagged in the tree instead of looking empty. A view whose maps the user cannot see should finish loading at once. An item should follow its latest version's lock and offer no resize without a map.

The existing cache test covers items that sit in one month or span two, but nothing checks an item running from late February to mid April. It has to be findable from a March-only query without a new search. Removing it has to clear it from February, March and April alike. The trap is that holding the item says nothing about April as a whole: April was never searched, so the cache must not report it as available. When I later ask for March through May, with May already searched and April not, the search should still run. So I count searches across the May-only and the March-to-May requests and expect exactly two. After removal, a February-to-April query must come back empty without searching.

The second gap is the search range when the cache already holds the last month of the requested scope. The filter should then stop at the last day of the month before, not the end of the requested range. To test this I load April alone, waiting on ItemsChanged so the load has finished and April really is in the cache. Then I set the scope to March through April and expect the exported search string to end at 2027-03-31. The wait matters, because without it the check would race against a load still in flight. Trimming the start side is probably handled elsewhere already, and I leave it alone here.

Third, a map whose search throws today probably just looks like a map with nothing in it. I want the tree node to carry a trailing "!" and the map to expose a failure flag, LoadError, that the UI and tests can read. A custom filter of "anyfield:0 Equal Text:room" should be enough to make the search fail. The test waits for the node text, then checks the flag and that no items were added.

Fourth, progress. The current test expects progress to report exactly 0 then 100. With a view whose only map has ClassID 999, which the user cannot see, that view should count as loaded immediately rather than waiting on a search that never happens. The first reported progress is therefore above 0, the last is 100, and the hidden view must not stay in a loading state. The visible view should still load its two items, and deactivating it still reads as 100.

Fifth, MFCalendarItem. It should take its locked state from the object version it is built from, and Update with a checked-out version should clear that lock. An item created with no class map behind it must answer false for both resize zones, not fail looking up map settings. That needs the window showing a month so the zone checks have layout to work with.

Other pieces move alongside, going by the other test changes. The breakdown property editor has to cope with a stored property the user cannot see: a disabled, empty combo. Style edits on a value should repaint items straight away. The property helper with no class chosen should list every property definition. Importing a file that is not an exported view should be refused with the message "The file is not an exported calendar view." and add no view. Cancelling the view editor should leave edit mode. The filter dialog should accept a minimum file size. Each needs its own small assertion; the code behind them still needs a look.